The challenges question screen no longer builds because the trivia model and the result-saving call it uses have changed shape. It needs to build again and keep working: scoring, the no-lifeline bonus and saving a finished game must behave as before.

ChallengesQuestion still imports Milavo.OfflineApp.Models.TriviaGame as a namespace, compares Helps with TriviaHelps.None, and passes background: true when it submits the finished game's score, bonus and answers. TriviaGame is now a class that holds nested types such as TriviaHelps and UserTriviaA, the enum's "no lifeline" member is lowercase none, and the submit call's flag is now named saveIfClosed. Qualifying every use as TriviaGame.TriviaHelps would work, but a using static directive on TriviaGame keeps the existing short names in this file. The bonus logic itself does not change: the bonus applies only when no lifeline was used, B1 is checked first, and B2 covers answers slower than B1.

The renamed flag probably means what background meant before. I still need to check that its default and its meaning match, so the game keeps being saved when the screen closes mid-upload. A test should confirm that an answer with Helps set to none earns the B1 or B2 bonus and that a lifeline answer earns none. A second test should confirm that an offline game is still written as a .trv file and loads back.